On Mono under Linux, enumerating network adapters for broadcast fails because reading an address's duplicate-detection state throws NotImplementedException. Network search and the UDP link are then unusable there. They should work on Mono just as on Windows, using the usable IPv4 addresses.

BroadcastAllNetwork walks each adapter's unicast addresses and yields an (adapter, address) pair only when the address is IPv4 and its DuplicateAddressDetectionState is Preferred. That filter skips addresses that are still tentative or marked duplicate. On Mono for Linux, reading DuplicateAddressDetectionState throws NotImplementedException. Because the method is an iterator, the exception probably surfaces in whatever code enumerates the sequence, and that breaks device search and the UDP connection. I keep the filter on Windows, where the state is real. I move the read into a small helper, IsPreferred, which catches only NotImplementedException and treats the address as usable. Mono cannot tell us anything better, so that is the honest fallback. Dropping the check everywhere would lose the Windows behaviour, and a runtime check for Mono would be needlessly indirect.

Other exceptions still propagate, and the IPv4 test stays as it is. The board tests on Mono should cover this path. Connecting over UDP and running a search to fill the device box would show that addresses now come through instead of the enumeration throwing.